In reading exercise 4, a run should end once the last page of the passage has been read, and the score should be shown. Today, when the passage runs out, the page builder quietly starts the next passage. Because of that, the end-of-text check in the timer handler can miss, and the exercise may keep paging instead of finishing and reporting the result.

When a page has been read in full, the timer handler calls Czytanie_slow_class.kreatorStrony(Panel6) for the next page, or it calls Zakoncz with Math.Floor(przeczytane * lewel / 100). It decides between the two by asking whether kontroler >= listaSlow.Count - 1 after that page was read. The trouble is that kreatorStrony starts the next passage once the words run out and puts kontroler back to 0. So after the page holding the passage's last words, kontroler can already be 0, the comparison fails, and a fresh page is built instead of ending. The end is then reached only by chance, if it is reached at all.

I would rather not change kreatorStrony, because other exercises probably rely on its wrap-around; that still needs a look. Instead I record the answer at the moment each page is built. Right after kreatorStrony, if kontroler is 0 or at or past the last index, the page just built holds the passage's last words, so I set a field ostatniaStrona. The timer handler then only checks that flag. Both the start-up code and the timer handler build pages, so I move the build, the pozycja reset and the flag into one helper, nowaStrona, so neither path can skip setting the flag. A passage short enough to fit on one page should make the first page count as the last. A test should read through the pages and check that Zakoncz is reached after the final page, not that a new passage begins.